Each basic colour has a foreground entry, but today that entry only says "white or black text readable on the background". That is no help when something has to be drawn in the colour itself, such as a wire, port or marker on a dark canvas. Each entry should instead give a brighter shade of the same hue, so items drawn in a basic colour keep their identity and stay visible.

Today BasicColors pairs each BasicColor with a background colour and a ForegroundColors entry. That entry is either Color.White or Color.Black, picked so text on the background stays readable. The result is that anything drawn "in" Red or Teal with the foreground value comes out plain white or black and loses the hue. I want ForegroundColors to hold a brighter version of each hue: Red 0xF44336, Blue 0x2196F3, Pink 0xF8BBD0, Brown 0xA1887F, a light grey 0xB0B4BC for None, and pure white for White. I'm building them with Color.FromRGB. The array order has to keep following the enum, since lookup is by (int)BasicColor, so I'm keeping the per-line comments. I'm also updating the summary so it no longer promises a readable text colour.

The risk is that callers probably still use ForegroundColors as a text colour on top of BackgroundColors. Once the same hue sits on the same hue, that text becomes hard to read. I need to search every use and switch text-on-swatch callers to their own contrast choice, white or black by luminance. Only genuine "draw in this colour" uses should stay on ForegroundColors. A test should check that ForegroundColors has one entry per BasicColor value, so the array can't fall out of step with the enum.